Tests can boot the game into the main menu but have no way to start a specific level the way a player does from the map popup's Fight button. We want each test to reach a named map with the hero already walked in, so gameplay inside levels can be tested.

Today the Play helpers boot with tutorial flags set: Menu() marks "turgameplay" and "turMenu" done and lands on the main menu. Tap() presses a named on-screen button and fails if it is missing. No helper enters a level, so a level test would have to drive the menu and map popup by hand or guess how long loading takes. I mean to reuse Menu(), then call LoadingControl.Instance.Init(map) directly. That is probably what Fight does. Tapping through the popup would couple every level test to the menu layout.

Loading is asynchronous, so I step Host.Frame() until Application.loadedLevelName equals the map and the loading overlay's gameObject is no longer active. The loop is capped at 3600 frames so a broken load cannot hang the test. I add Host.Run(4) for the hero's walk-in. The final assert on the level name turns a timeout before the map loads into a clear failure. A test should pin down that after Level(map) the loaded level name matches and play can start.